The DYKT application service carries a block of approval and item-lookup code that has nothing to do with its own business rules: building the approved sheet master, filling the returned DTO after approval, an item-enter filter that always returns an empty list, and a private item-completion helper. Sibling services such as YX and MI carry the same kind of code. It makes each service hard to read and easy to let drift apart. This code should be taken out of the service body, and approving a DYKT sheet and entering items must behave exactly as they do today.

Today the DYKT service overrides `CreateApproveMaster`. For a non-null DTO it builds a `t_pm_sheet_master` from sheet_no, branch_no, d_branch_no, sup_no (mapped to supcust_no), valid_date, order_man and time_stamp. It sets confirm_man to the operator, work_date to `DateTime.Now`, approve_flag to Approved and trans_no to "DY". `DealApproveReturnMasterDTO` then copies work_date and time_stamp from the master, sets the confirm fields from operId and operName, and sets isApproved. `CreateOnItemEnterWhereExpr` hands off to `CreateBaseWhereExpr`, which returns an empty list, so entering an item adds no filter of its own. The private `getItemsEx` completes price and product code, applies a discount string through `Convert.ToDecimal`, converts the item to a DTO, puts in the fresh quantity for weighed fresh items, and then runs `FreshItem` and `RefreshItemDTO`.

None of this is DYKT-specific logic that belongs among the service's own rules. The same approve and stop patterns are written out again in YX, and MI and MK repeat their create and update builders. So the service body mixes plumbing with real behaviour. I want to take this block out of the class body. I will not rewrite it in place or add yet another shared helper inside the same file. The sibling services are moving the same way: YX becomes `partial`, and MI loses its constructor and its `_sheetNoSrv` and `_priceSrv` fields. So this code probably ends up in a companion partial file, or the base defaults cover it. I still have to confirm which one for DYKT, and whether its class declaration is already partial.

The edge cases are where the behaviour could drift. This approve master differs from the YX one: it also sets d_branch_no and trans_no "DY". If the approve path falls back to a generic implementation, those two values must still be set. For the item filter, the base class's `CreateOnItemEnterWhereExpr` has to return nothing more restrictive than the current empty list, or item entry will start hiding rows. `getItemsEx` is private. Before dropping it I need to search the class for callers, including any partial pieces. Its discount parsing throws on a non-decimal string and its fresh-quantity override is subtle, so if anything still calls it, that logic has to survive.

Other work follows from this. The class may need the `partial` modifier, and whatever holds the code must keep the same namespace and generic arguments. `CreateStopMaster` and `CompletePriceInfo` stay in this file, so they must not be defined twice. The other services touched in the same sweep need the same check that nothing ends up with duplicate or missing overrides.

A test should approve a DYKT sheet and check the resulting master: approve_flag Approved, confirm_man equal to the operator, trans_no "DY", and d_branch_no and supcust_no taken from the DTO. The returned DTO should show isApproved, the confirm man and name, and a time_stamp matching the master. A second test should enter an item with no query parameters and confirm the candidate set is not narrowed.